WaveformsIndexed returns indices that keep counting up whenever its result is enumerated more than once. For three waveforms, a second pass yields 3, 4, 5 instead of 0, 1, 2. Each enumeration should start at 0, so callers that re-iterate or re-query the sequence get correct waveform positions.

Right now WaveformsIndexed declares a local `index` counter and projects `Waveforms` through a lambda that captures it and post-increments it. Because LINQ is deferred, the counter lives in the closure, not in each enumeration. It starts at 0 once per call and then keeps advancing across every pass over the returned sequence. The existing comment even says so: three waveforms give 0,1,2 and then 3,4,5. Any caller that enumerates twice, for example a Count() followed by a foreach, gets shifted indices.

The fix is to use the Select overload that passes the element's position, so the index comes from the enumerator itself and restarts with each enumeration. I prefer this to materialising the result with ToList, because it keeps evaluation lazy and matches what the method is meant to do. The comment should describe the new behaviour. A test should enumerate one result twice and check that both passes give 0..n-1. It should also cover an empty `Waveforms`.